The guild bonus tooltip in the ally fight panel shows wrong percentages. Any bonus that is not a whole multiple of 100 loses its fraction, and values under 100 show as 0%. The active and gold bonus lines should show the true percentage. The team fight panel's tooltip has the same fault.

In `UIAllyFightPanel`, the tooltip takes `teamBonus` and `teamSilverBonus` from `GuildDataMgr`, divides each by 100, and then multiplies by `guildCount`. These are integral values, so the division truncates before the multiply. A bonus of 150 shows as 1% per guild instead of 1.5%, and a bonus of 50 shows as 0%. `UITeamFightPanel` builds the same tooltip with `/ 100u` and has the identical bug, so I'll fix both together.

I could just reorder the integer arithmetic to multiply first. That is better, but it still drops the fraction at the end. Multiplying by `guildCount` first and then dividing by `100f` keeps the math in floating point, so the tooltip shows values like 1.5 exactly and whole values still show without decimals. A test should check that a bonus of 150 with 2 guilds gives "3%", that 50 with 1 guild gives "0.5%", and that both lines of the tooltip are right.